In Level60, nothing checks that the cart stops at the big door while it is closed, or that it drives past once the door opens. We want a play test that covers this, so that future track or door changes can't let the cart pass through a closed door unnoticed.

The level tests already drive Level60 through `start`, `LevelBase.stateSet` and `Finger` gestures, and they read puzzle state directly from `LevelBase60`. Nothing checks how the cart moves along its waypoints relative to `doorBig1`. I'll set `roPlatformStart` to 1/6, tap into the cart zoom, and drag `cartControl`. The cart should come to rest somewhere between `wp2` and `wp3`, short of `wp3` by at least 0.1. After I force `doorBig1` to 1 and drag again, it should end up past `wp3`.

To measure progress I'll use straight-line distance from `wp0`, wrapped in a small helper called `alongTrack`. That only works if the track runs roughly away from `wp0` through `wp3`. I still need to check that against the waypoint layout. The 0.1 margin is there so the test fails if the cart reaches the door position itself, not only if it overshoots. No production code needs to change for this test.